The net worth report code no longer builds against the current reference data. It imports `ReferenceData` as if it were a namespace and uses liability type names such as `Auto`, `Mortgage`, `RVBoat` and `RealEstate`, plus a `WholeLife` policy type. These do not match the enum members the rest of the calc engine and reporting pages now use. The bank-style loans, mortgages, liabilities and detailed liability groups should compile again. Each group should keep its current label and match the intended liability category. Life insurance loans should still come from the intended permanent policies.

The report class builds several lists of `NetworthGroupInfo`: the bank-style loans, the bank-style mortgages, the full liabilities list, and the detailed per-type groups set up in `SetDetailedLiabilities`. Each group in the three lists takes a predicate on `Scenario_Liability` plus a label such as "Automobile loans" or "Investment real estate". The predicates compare against `LiabilityTypeCode` members named `Auto`, `Personal`, `Investment`, `RVBoat`, `Student`, `Other`, `Mortgage` and `RealEstate`. The file also imports `DataModels.UtilityClasses.ReferenceData` with a plain `using`. `ReferenceData` is referred to elsewhere as a type holding nested enums (the reporting page writes `ReferenceData.LiabilityTypeCode.AutoLoan`), so a namespace import of it cannot work.

The cause is a naming mismatch, not a logic error. Other code in the solution already uses `HomeMortgage`, `AutoLoan`, `CreditCard`, `InvestmentLoan`, `RVLoan`, `PersonalLoan`, `StudentLoan`, `OtherLiability` and `RealEstateInvestment`. I will map each short name to its counterpart: `Auto` to `AutoLoan`, `Personal` to `PersonalLoan`, `Investment` to `InvestmentLoan`, `RVBoat` to `RVLoan`, `Student` to `StudentLoan`, `Other` to `OtherLiability`, `Mortgage` to `HomeMortgage`, and `RealEstate` to `RealEstateInvestment`. `CreditCard` already matches and stays as it is. The import becomes `using static` on `ReferenceData`, so `LiabilityTypeCode` and `InsurancePolicyTypeCode` resolve as nested types. A sibling report file uses that same form, so I am not writing the `ReferenceData.` prefix on every line.

I considered adding alias members to the enum so the old short names keep compiling. That would put two names on one value and make the reference data harder to read. The surrounding files are already moving to the full names, so I will point the code at the existing members and leave the enum alone.

The life insurance loan lookup compares `InsurancePolicyTypeCode` against `WholeLife`. The member to use is probably `PermanentLife`. The comment above it still says only whole life policies are searched. I need to check whether `PermanentLife` means exactly the policies that were meant, or a wider set. If it is wider, the comment should say "permanent" rather than "whole life". The labels, their order, the `AddInsuranceLoanBalances` and `AddRentalRealEstateLoanAmounts` calls, and the always-false predicates for life insurance and rental real estate do not change. Those lists are filled from other sources, not by matching liability records.

Beyond this file, any other caller that still uses the short liability names or the plain `using` of `ReferenceData` fails the same way. I need to search the project for the old identifiers. Report pages with their own switch over `LiabilityTypeCode`, like the description helper in the common report pages, must use the same members. Otherwise a group total and its description would refer to different categories.

A test should build a scenario with one liability of each type. It should then check that every group in the bank-style loans, mortgages and liabilities lists, and every detailed list, contains only the record of its own type, under the unchanged label. `HomeMortgageLoans` should hold the home mortgage and `InvestmentRealEstateLoans` the investment real estate liability. `RVBoatLoans` should hold the RV loan, and `OtherLiabilities` the other liability. Rental real estate and life insurance groups should pick up no liability records through their predicates. Life insurance loans should include a loan on a permanent policy and exclude one on a term policy, if the fixtures can express that.